The golden age panel can throw a null reference when a super colonizer's garrison lock or lock-recovery event arrives before the panel has an interior department to compare empires against. Such events should be ignored quietly in that state rather than crashing the UI.

The event handler in GoldenAgePanel casts the raised event to EventShipLockedInGarrison and then to EventShipLockedInGarrisonRecovered. For a super colonizer ship it compares the event's Empire with this.DepartmentOfTheInterior.Empire and returns early when they differ. That comparison dereferences DepartmentOfTheInterior unconditionally. If the field is still null, which is probably the case before the panel is bound to an empire or after it is unbound, the handler throws instead of filtering the event.

I am folding a null check into each existing empire guard. When there is no department, the handler returns the same way it does for another empire's event, so lockDuration and the recovery handling are skipped. Returning is the right choice because without a department there is no empire whose events the panel should show. A test should raise both event kinds for a super colonizer while DepartmentOfTheInterior is null. It should expect no exception and lockDuration to stay unchanged. Matching-empire events should still update the panel as before.